When an AUTOSAR domain object has no referrable ancestor, for example because it is not yet attached to a parent, setting an invalid value on PositionInTable or MessageId throws. This happens while the validation message is being built, so the bad value is never stored. Invalid values should always be reported and kept, whether or not the object has a referrable ancestor. That way, building or reading a model never fails on a bad value.

Today the PositionInTable and MessageId setters first run CheckIntegerFacets or CheckPositiveIntegerFacets. On failure they submit a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment says the lookup requires a referrable ancestor. If there is none, GetAncestor probably returns null, so reading ElementPath throws before the message is sent and before _positionInTable or _messageId is assigned. That breaks the promise in the comment that reading a model never fails on a bad value.

I'll use the null-conditional ?.ElementPath. When there is no ancestor, C# string concatenation treats null as empty, so the path becomes just "/.../", the property name and value still go out, and the value is still stored. I prefer this to guarding the whole SubmitMessage call, because the failure should still be reported even without a location. It also beats requiring callers to attach objects first.

The same pattern appears in many sibling classes: NewNad, Byte, Id, Invert and others, including the overloads that take a trailing null argument. All of them need the same edit, and the comments stating the ancestor requirement need rewording. A test should create a detached object, set a non-integer value, and assert three things: no exception, the value is retained, and the submitted path is "/.../". A second test with an attached object should confirm the ancestor's ElementPath still prefixes the path.